The string helpers in the Control.STK namespace use misleading local names. In FillString, FillStringLeft and getSubString, a variable named as if it were ASCII actually holds System.Text.Encoding.Default. In the command-building code, an ASCIIEncoding instance is named as if it were a byte array. Readers can easily misjudge how multi-byte text is padded and cut. The padding code also builds a throwaway temporary string before joining it. The wanted result is clearer names and simpler padding, with identical output for every input, including text that the default encoding stores in more than one byte.

Today FillString, FillStringLeft and getSubString each take System.Text.Encoding.Default, convert the input to bytes, and measure and slice by byte count. They then turn the bytes back into a string with GetString. The local holding that encoding is called `ascii`, but it is not ASCII. Default is the platform code page and may use several bytes per character. That matters here, because `strLen` and the cut at `len` or `start + sublen` count bytes, not characters. The name makes the methods look like plain one-byte-per-character code when they are not. In the command-building code further up, an ASCIIEncoding is held in a variable called `bytes`, right next to real byte arrays such as `bcommand` and `b2`. That is confusing to read.

I'll rename both to `encoding`. The name says what the object is without claiming a particular code page. I considered switching the helpers to a real ASCII encoding so the old name would be true. That would change behaviour for any non-ASCII input, which the byte-count logic is probably there to handle, so I'm keeping Default. The padding branches currently store `new string(' ', len - strLen)` in a `val` local and then join it to `retstr`. I'll put that expression straight into the join: appended for FillString, prepended for FillStringLeft. This is the same work in the same order with one fewer name.

The edge cases stay as they are. The `strLen >= len` check, the `strLen <= start` check, and the `strLen >= start + sublen` versus remainder split in getSubString are untouched. Cutting through the middle of a multi-byte character can still happen, but that is existing behaviour and not part of this cleanup. Only locals inside these method bodies change, so no public signature changes and no callers need edits.

Tests should pin the current output. Cover FillString and FillStringLeft with an input shorter than `len`, checking the space count and which side it lands on. Cover an input equal to `len` and one longer than `len`. Cover getSubString with `start` past the end, a slice fully inside, and a slice running past the end. Include at least one multi-byte string, so the test shows that padding and cutting still go by bytes under the default encoding.